A persistent object marked to destroy itself when a copy already exists does not always catch the duplicate. The check only looks at the first object with the same name. If that object is the new copy itself, an older copy goes unnoticed and both survive. Any other same-named object should count as a duplicate.

Right now, when destroyIfAlreadyExist is true, the script calls GameObject.Find(gameObject.name) and destroys itself only if the match is a different object. Find gives back just one match, and which one comes first is not something I can rely on. When the lookup lands on this very object, the comparison fails and the check ends there. A real earlier copy with the same name is never considered, so two persistent copies end up side by side. I could keep Find and try to exclude self some other way, for example by renaming temporarily, but that is fragile. It is simpler to walk FindObjectsOfType(typeof(GameObject)), compare names, skip self, destroy on the first other match and break.

DontDestroyOnLoad still runs before the check, as it did before. One edge case needs a look: if two fresh copies run this check in the same frame, each can see the other and both may be destroyed. That depends on when Destroy takes effect. FindObjectsOfType also probably skips inactive objects, just as Find does. A test should load a scene twice with this object and assert that exactly one copy remains, whatever order the objects are returned in.